Enemy setup code stores its collision category by casting the Category enum to a number. The numeric type varies between enemies (short in the runner, int in some, uint in others), and the runner compares tile collisions as ints. This makes the code noisy and easy to get wrong. Enemies should use the enums directly, with identical gameplay.

In this runner enemy, the constructor sets geom.collisionCategory to Category.Enemy cast to short, while other enemies cast the same value to int or uint. The jump logic compares map.GetCollision for the tile below (tileY + 1) and for three rows up (tileY - 3) against TileCollision.Passable, casting both sides to int. GetCollision probably already returns TileCollision, so those casts add nothing. Comparing the enum values directly gives the same result and reads as intended. The random rolls and the jump conditions stay exactly as they are.

I'll have the geom's category and CollidesWith entries take Category itself instead of a number. That works only if every enemy that assigns them changes at the same time, so I need to update each one and still check any remaining callers. If one were left behind, its short, int or uint cast would probably stop compiling. The float cast on random.Next(100, 500) for explosionInterval is just as redundant, so I'll drop it too. A test should confirm that the runner still registers as Enemy with the name EnemyRunner, and that it jumps under the same tile conditions as before.